Effect arguments currently have no named way to say "no target unit". Callers fall back on a bare -1 or on the sim-object constant. Separately, code outside the unit class that manages unit groups cannot update a unit's position within its group. Both are wanted so effect handling and group management read clearly and stay consistent.

The unit class already defines cInvalidSimObjectID, probably -1, but effect args work in terms of instance IDs. Code that wants to say "no target" therefore either hardcodes -1 or reaches for the sim-object name, which hides the intent. I want an instance-level constant that is defined as cInvalidSimObjectID rather than as a fresh literal, so the two can never drift apart. The call sites in the effect code still need a look, so I can switch any literal -1 checks over to the new name.

PositionInUnitGroup has a private setter today, so only the unit itself can change it. Group membership is probably maintained by RTSUnitGroup, which reorders members when units leave, and it needs to write this value. Making the setter internal keeps it closed to outside assemblies while letting group code in the same assembly update it. AssignedUnitGroup keeps its private setter. A test should pin two things: cInvalidInstanceID equals cInvalidSimObjectID, and after a member is removed from a group, the remaining units' PositionInUnitGroup values stay contiguous.